Stopping the device monitor does not reliably stop its worker threads. Now and then a worker misses the shutdown signal and goes back to waiting, so Stop hangs while it joins the workers. Separately, when one discovered-device announcement fails during processing, for example because the update on the device throws, that worker thread dies, and later announcements are handled by fewer workers or by none. Shutdown should always finish, and one bad announcement should be skipped without harming discovery of other devices.

Stop first stops Bonjour, then sets myShutdown, then calls Set on myQueuePulse, a manual-reset event, and joins each thread in myWorkerThreads. The workers take items from myWorkQueue under its lock, and a worker probably resets the pulse when it finds the queue empty. Because the flag and the Set are done outside that lock, a worker can test myShutdown just before it is set and reset the event just after Set, then wait for good. Stop then blocks on the join. Making myShutdown volatile or adding another Set would not close this window. The fix is to set the flag and signal the event inside lock (this.myWorkQueue). A worker that checks and resets under the same lock then either runs entirely before the Set or sees the flag afterwards. I still need to confirm that the worker really does its reset inside that lock, because otherwise this does nothing.

The second problem is in the worker's event handling. Building the Device, computing the port (falling back to ApplicationSettings.DefaultPort when it is 0), calling DeviceActions.Update, and calling DiscoveredDevices.UpdateDevice all run with nothing catching exceptions. Any throw ends the thread. I'll put that block in a try/catch that drops the event and lets the loop continue. There is nothing in the project to log to, so the catch stays empty. The shutdown check stays outside the try, so a worker still stops when it should.

Related threading fixes go in with this: UpdateAllDevices copies the list under syncRoot, and the Bonjour listener locks myOldEvents, wakes its pulse thread in Stop, and gives each worker its own UdpClient. Tests should check that Stop returns promptly when called repeatedly with idle workers, and that an Update that throws does not stop later events from being recorded.